The hop refinement status enum has grown into a sprawl of overlapping values: stored-triangulation kinds, unresolved-remote, resolved-looking-glass, refined, stalled, resolved, skipped, queued, provisional, completed, none and others. Different code paths test for different names that mean roughly the same thing, so it is hard to tell whether a hop is finished, waiting or out of scope. Probably some checks also test for values that nothing writes. I want every hop to carry one of four plain lifecycle states: pending, in progress, complete or not needed. Every reader and writer should agree on those states, so gating, logging and landmark promotion behave the same way everywhere.

Right now the retriangulation rules in this file key off two triangulation-specific kinds. `NeedsRetriangulation` and `BlocksStoredSampleApplyWithoutPathContext` accept either `StoredTraceprobeTriangulation` or `StoredMeshTriangulation`, and `BlocksStoredSampleMeshShortcut` accepts only the mesh one. The RIPE stored-sample apply path refuses to overwrite `UnresolvedRemote` hops. It stamps already-complete hops as `ResolvedRipeLookingGlass`, and it logs completion only for that value. The overlay-aware rule in `AtlasHopDeviceGeoRules`, though, hands back `Skipped` or `InProgress`. So the completion log probably fires only on the registered-complete branch. The discovery service looks for `Resolved` and the search-area hint looks for `Refined`/`Stalled`. None of these vocabularies line up, and that mismatch is the real problem.

I'm collapsing to Pending, InProgress, Complete and NotNeeded rather than keeping the detailed kinds and adding mapping helpers. The detailed kinds describe how a coordinate was obtained, not where the hop sits in its lifecycle. A mapping layer would keep the disagreement alive under a new name. In this file, both triangulation kinds become Complete. `UnresolvedRemote` becomes NotNeeded, so those hops are still never overwritten and the stored refinement is still returned. `ResolvedRipeLookingGlass` becomes Complete both where it is assigned and where the log is gated.

That has consequences I accept but want to note. `BlocksStoredSampleMeshShortcut` becomes logically identical to `BlocksStoredSampleApplyWithoutPathContext`, because there is no mesh-only status any more. Its summary ("only for mesh-triangulated rows") goes stale, and so do the comments mentioning UnresolvedRemote and ResolvedRipeLookingGlass. I should reword them or merge the helpers later. `NeedsRetriangulation` now treats any Complete hop with a missing latitude or longitude as needing work. Because the overlay rule now also yields Complete, the completion log will fire for non-registered hops that finish through that rule too. That is a behaviour change worth confirming.

Elsewhere, the device geo rules have to return Complete where they returned Skipped. Clearing an estimate requeues the hop as Pending. The NotNeeded guard replaces None in operator refresh and in the ClickHouse triangulation gates. The ClickHouse startup finalisation accepts Pending or InProgress. The discovery service filters and promotes on Complete and writes landmarks as NotNeeded, and the search-area hint accepts Complete or NotNeeded. The enum definition itself and any persisted integer values still need a look: existing rows may hold old values and probably need a data migration.

Tests should pin down several cases. `NeedsRetriangulation` should be true for a Complete hop missing one coordinate and false when both are present. The two block helpers should trigger only when both coordinates are missing. Apply should leave a NotNeeded hop untouched and report the stored refinement even with an estimate. A registered-complete hop should end as Complete. `logger.Completed` should be called for a final Complete status and not for InProgress.